In the batch VR-to-SBS converter, the convert button's loop treats each file list entry as an untyped object. It then casts or stringifies that entry separately at each use. The loop should instead work with the file path as a string throughout, so the conversion code reads cleanly and handles each entry the same way.

Right now ConvertButton_Click copies FileListBox.Items into a local and loops with an untyped variable. The path then gets turned into a string two different ways. It is cast with (string)file for the Regex.Replace output name and for VrJpegMetadataReader.ReadMetadata, but passed as file.ToString() to the Bitmap constructor. Using two conversions for the same path is noisy and inconsistent. If an entry were ever not a string, the cast would throw while ToString would not.

I'll declare the foreach variable as string directly over FileListBox.Items and drop the intermediate local. That gives one implicit cast per entry, and every use reads plain. It probably assumes the list only ever holds path strings, which still needs a check where items are added. Behaviour should otherwise be unchanged. That includes the existing early exit on a null right eye, which I'm not touching here. A quick manual check should confirm the .vr.jpg inputs still produce .sbs.jpg outputs.